When an admin folder policy maps the Desktop folder and that folder already contains the `.Sync` app data folder left behind by a client that mapped it before, the mapping is created but apparently never settles. The client should prepare the new mapping, including its spool folder under `.Sync`, index it, and then report that nothing is left to sync or index. Otherwise it probably shows as syncing indefinitely after a policy-driven mapping, which is confusing and blocks a clean state. The existing policy test should also cover this outcome.

The current test writes an admin policy with a synced `desktop` folder rule, approves it through `SaveAndApplyFolderPolicy`, and checks only two things: a mapping exists whose server name is `desktop` and whose local path is the Desktop folder, and `NeedPolicyReview` is false. It creates an empty Desktop directory, so it never covers a folder that a previous client already used. It also stops once the mapping is registered. It says nothing about whether the item manager prepares that mapping or whether the local indexer processes it. My guess is that the path from policy to prepared mapping has a gap, most likely when `.Sync` already exists, so the client reports `IsSyncNeeded` or `IsIndexingInProgress` forever. The exact cause is in the preparation and indexing code and still needs a look there.

I am keeping the fix in the production code rather than having the test create the spool folder itself. The pre-existing `.Sync` directory is the realistic case: a user who had the Desktop mapped before will have it. So the test should start from that state and not from a clean folder. I will rename the test to say that it also maps the folder.

The test should first wait until three things hold at once: `GetPreparedMappings` contains the Desktop mapping, `.Sync/Spool Files` exists inside Desktop, and `AllMappedFoldersAreIndexed` is true. It should then wait until neither `IsSyncNeeded` nor `IsIndexingInProgress` is true. Both waits use `SyncCore.Eventually` with the same argument of 30, because preparation and indexing run in the background. Checking a single property is not enough: a mapping that is prepared but never indexed, or indexed but still flagged as needing sync, is exactly the stuck state this test is meant to rule out.